Tidy up the GPS serial read loop without changing its behaviour. The body of the `while (RunReadThread)` loop sits inside a redundant extra pair of braces. The generic exception handler also calls `ToString()` on `e.Message`, which is already a string. Both make the code harder to read, so they should be cleaned up while the reconnect and stop semantics stay exactly as they are.

The read loop calls `_sPort.ReadLine()` and skips empty lines when `BytesToRead` is zero, because under Mono a dead receiver shows up as empty lines and `BytesToRead` then raises the I/O error that starts the reconnect path. It checks `RunReadThread` again before calling `Interpreter.Parse`. All of this sits inside a bare block that opens no scope anything needs. The only local, `s`, is declared fresh on each pass either way. Removing the braces and dedenting leaves the control flow identical: `continue` still jumps to the loop condition, and the second flag check still guards the parse. Separately, the last catch prints `e.Message.ToString()`. Since `Message` is a string, I pass it straight to `Console.WriteLine`, and the printed text is the same.

I'm not reworking anything else here. The `TimeoutException`/`IOException` filter and the `finally` block stay untouched, and so do the comments, which still describe the behaviour accurately. There is nothing new to test. The existing behaviour should still hold: empty reads are skipped, a line read after `StopConnection` clears the flag is not parsed, and timeouts still lead into reconnect.